The plain-text version we produce from an HTML message body is often unusable. CSS from style blocks and code from script blocks appear in the text as if they were part of the message. Words that sit on separate lines run together with nothing between them ("endstart"). Any "|" the author actually typed is removed. The plain text feeds previews and search, so these faults hurt readability and make words impossible to find. The wanted result: style and script contents gone, adjacent lines kept apart by a space, and literal pipe characters left in place.

The stripping routine first swaps a few entities. It then runs a general pattern that turns every remaining tag into a space. After that come the tag-specific patterns, including the ones for style and script blocks. By the time those two run, the opening and closing tags they look for have already become spaces. They can only match entity-encoded or broken markup, so the CSS rules and script bodies stay in the output as loose text. The comment above the general pass already warns that its position decides what the later patterns see. That is the cause.

My fix is to remove style blocks, and then script blocks, together with their content, before the general tag pass. I keep their patterns and replacements as they are: a space for style and nothing for script. I considered a second copy of each pattern after the tag pass, but a copy placed there cannot see the tags either, so moving the two lines is the right change. The font-face and commented-div patterns stay where they are, because they still catch CSS text that appears outside a style element. I also rewrite the comment above the general pass so it names which blocks go before it and which patterns still come after.

There is an edge case I am leaving alone. `<style.*>` is greedy and, without Singleline, `.` stops at a newline. On a line that holds both the opening tag and later markup, the pattern can reach to the last ">" on that line. The lazy body then runs to the first closing tag. This matches how the pattern already behaves when it finds anything. A script whose text contains a closing script tag would end early, in the same way it would today.

The second fault is at the end of the routine. Each "\r\n" becomes a "|||" marker so that the later regexes can span lines. The final loop then starts its pattern at a single "|" and deletes every run of each length. The markers vanish without leaving a gap, and every pipe in the real text goes too. I start the pattern at "|||" and replace each match with a space. The first pass clears all markers. Later passes look for runs of four or more and normally find none, because an unbroken run of markers has already been split into spaces. A "|" or "||" in the text therefore survives.

A literal pipe that touches a marker is a messy case: "||||" becomes " |" because the replacement works left to right, so the stray pipe always lands after the space, whichever side it came from. I accept that. Two markers in a row now leave two spaces, and the collapse of repeated spaces runs before the loop. Whether anything later trims or collapses these spaces still needs a look. The loop bound is read on each check, and it now shrinks more slowly, since three characters become one instead of zero. The unused `temp` stays untouched. The comments on the markers and the loop need rewording to describe the new behaviour.

A test should cover three things. First, a body with a style element holding CSS and a script element holding code should give text with neither. Second, a body with two lines separated by CRLF should give the two words separated by a space. Third, text containing a lone "|" and a "||" should keep both. I would also check that the visible text around a removed style block is unchanged.